When the communication model probes ports or addresses for a device, a try that gets no answer should not count as a failure of the whole job. Today it still does. The error code is reset after such a try, but the error indicator in the job's info flags stays set, so a scan that finds the device later can still look failed. The same reset applies after the series-error cleanup. This model also has to follow the current connection-type names, so that socket connections get the port-scan handling and the Profiler radio port filter again.

Each probing step in this model follows one pattern. It connects, asks for device info with GetDeviceInfoTask, and if that fails it sets Errors back to CommunicationErrors.None and clears a bit from Infos. The bit it clears is CommunicationInfos.TerminalAddress. Nothing in the nearby code sets or reads a terminal address on these paths, though. What matters to the caller is whether the error indicator is set. So after a failed probe, Errors reads None but the error info bit, if the failed try raised it, is still there. The result is inconsistent. Anything that checks Infos for an error will report a failure for a scan that only missed on one port.

The fix is to clear CommunicationInfos.Error instead, at every spot where a missed answer is tolerated: the probing loops, the connect failures via ConnectHelper.Connect, and the STA query. The sibling model files do the same thing where a CRC error is forgiven, and they clear Error there too. That points me to Error as the flag meant to mirror Errors. One case needs more care: the block that strips ProgramSessionInvalid. It must keep its guard and clear the info bit only when Errors has become None. Other errors may still be pending there, and the indicator must stay set in that case.

I considered clearing both TerminalAddress and Error to stay on the safe side. The comment above the first reset says "the error and terminal address from this try are cleared". Still, I would rather not keep clearing a bit whose meaning here I can't tie to any code path, and the sibling files clear only Error. I still need to check whether anything downstream depends on TerminalAddress being cleared after a failed probe. If nothing does, the comment should be changed to mention only the error.

The connection-type references also need updating. The sibling files now switch on ConnectionType.Socket, Modem and Radio instead of WANSocket, GSMModem and GSMRadio. This model still uses ConnectionType.TCP in two places. One is the switch that allows CheckPortsForDevice only with the Profiler special parameter. The other is the filter that limits port names to Profiler Radio ports. Both must use Socket, or the socket branch will not match and those port jobs and the filter will be skipped for network connections. I should also search the rest of the file for other old names. The comment saying "serial or TCP connection" is still accurate in meaning.

While I'm in the file, I want to drop the using directives for correction lists, transfer rates, config and protocol helpers, the sCOM2 and common protocol check, data-field and logger helpers, and the station collection, container, scanner and serializer helpers. The sibling files are being trimmed in the same way. The compiler will tell me if any of these is still needed. If so, it stays.

Tests should cover a few cases. First, a scan where the first port gives no answer and a later one finds the device: it should end with Errors equal to None and no Error bit in Infos. Second, a scan where ProgramSessionInvalid is removed but another error is still set: the Error bit must remain. Third, a socket connection with the Profiler special parameter should run CheckPortsForDevice, while the same connection without Profiler should not. Last, the Profiler radio port filter should be applied for a socket connection when the program session is Profiler.